When the main window is narrower than a toolbar, the toolbar runs off the right edge of the tool strip panel. Its tools past the edge cannot be reached, and no overflow button appears. A toolbar that doesn't fit should be narrowed to the room left in its row, with the items that don't fit moved to its overflow button. When the window grows again, the toolbar should return to its full width.

The panel's own layout walks each row and places every control at the larger of its own Left and the running x. If `left + c.Width` passes the panel's Width, it falls back to x, but the control keeps its width either way. A strip wider than the panel therefore sticks out past the right edge. Its own Width is also a poor guide to its full width, since it may already have been cut short. For a non-menu ToolStrip I take the full width from `GetPreferredSize(Size.Empty)` after clearing MaximumSize, so an earlier cap doesn't skew it. That width decides where the strip goes. The room left is then `Width - left`, held to at least 1.

Setting Width alone is probably not enough, because the panel's row probably gives the strip its preferred width again. So I also set MaximumSize to the room when the strip doesn't fit, and clear it when it does, then set Width to the smaller of the two. The strip's own layout should then put the extra items on the overflow button. MenuStrips keep taking the panel's full width.

A test should add many items to one toolbar and check three states. At a wide window there is no overflow. At half the full width the strip fits inside the panel, the overflow button shows, some items are on it, and the first item is not. When the window grows back, the strip has its full width again and nothing is on the overflow.